The Excel importer needs a regression test for two template features used together. One is an anchor field marked PreOperated. The other is an ArrayElements block nested inside a repeating row array. In that configuration the anchored value and the rows of the outer array should still land at their normal paths. Today nothing pins this down, so a regression in path resolution could slip through unnoticed.

The existing tests build an Excel import template from the shared MetaInfo string. They check the anchored organisation name and the register rows read from the "Сведения" sheet. The nested-array case is not exercised, and neither is the PreOperated flag on the anchor. Both probably change how the importer builds or prefixes target paths. A pre-operated anchor might be resolved earlier or relative to something else. A nested array could shift the element paths of the outer array if the context is pushed and not restored. I need to check that the importer restores that state after it processes the inner elements.

Rather than write a new template, I derive one from MetaInfo with string replacements. The first adds PreOperated="True" to the A1 anchor. The second injects an inner ArrayElements block, targeting "Вложенные" with a single element reading C(*), right after the opening tag of the outer Quantity="3" element. I register it under its own handle, 7700003_1.00.zip, so it does not clash with the base template. The test asserts three things. "/Организация" is still "ООО Ромашка". "/Строки/[1]/Наименование" is "Гайка". "/Строки/[2]/Количество" is "30". That covers the anchor, the first row, and a later row that comes after the nested processing.